The mileage validation in this dialog reads the start and end odometer values into locals named `a` and `c`, which say nothing about what they hold. Anyone checking the rule that distance must equal end minus start has to trace them back. The locals should have names that state their meaning, with the validation behaving exactly as it does now.

The validation reads `kilometryEdit` into `km` and rejects it unless it is greater than 0. It reads `poczStanEdit` into `a` and `koncStanEdit` into `c`, and a failed read of either counts as not entered. It then rejects the form when `km != c - a`. The logic is correct, but `a` and `c` are opaque. Nothing in the names says which one is the start reading, and the order of the subtraction is exactly what matters here. Renaming them to `pocz_stan` and `konc_stan` mirrors the control names and the error messages, so the check reads as end minus start. I will keep the underscore style rather than switch to camelCase, because it matches names already used elsewhere, such as `row_selected`.

This is a pure rename. Every `out` argument and the comparison must be updated together, or the code will not compile. The messages, the `km <= 0` check and the `OdczytajLiczbe` calls stay as they are. Tests should pin down that start 12 500 with end 12 740 accepts 240 and rejects any other value. They should also check that a lone minus sign in either odometer field still raises the "not entered" error.